When a sequence already contains a soloed track and is handed to the timeline, the other tracks do not show as muted and the parents do not show their child-solo state. That only changes after a paint or a button click. The timeline should show the correct mute, solo and child states as soon as the sequence is loaded, including for tracks that have never been painted.

Today TimeLineControl.Init stores the sequence and copies its EditorResolution, and that is all it does with the tracks. A track probably learns its TimeLine reference, and the sequence probably recomputes solo and intermediate button states, only later, on a paint or a click. So a solo flag that is set before Init stays invisible. My plan is for Init itself to walk Sequence.GetAllTracks(), point each track's TimeLine at the control, and then call CheckIfTrackIsSolo and UpdateButtonIntermediateState. I prefer this to forcing a paint, because the state should be correct without depending on rendering.

The test needs a case that existing tests probably miss: a track D that is added to TracksInHirachy and never painted, with A1 soloed before Init. After Init, D.TrackIsMuted() must be true. D's brush_blk_bg must be the grey that WhiteScaleColor makes from ControlLightLight at 0.6. h.A.ChildSolo must also be true. The ExampleForm key jumps are a separate fix: they move the view, so the scroll bar needs to be resynced from LeftTime.